The example world registers the four level scenes (Meadow, Forest, Canyon, Fort) but not the icon resources the screens load for each level and for each rule. The level choice and rule screens need those icons to exist, so the example can run those screens end to end under tests.

Right now the example's setup registers a scene builder for each location through Engine.RegisterScene, and nothing else. The game's screens probably load sprites by resource path, such as each location's Icon and one icon per rule type: TargetKillsRule, TargetPointsRule, OutOfTimeRule, OutOfAmmoRule and DieRule. Those loads have nothing to resolve to. The new job tests go through level choice and gameplay, so those lookups need to succeed.

I'll register a blank Sprite for each of those paths with Engine.RegisterResource, named after its path, right after the scene registrations. Drawing real art isn't needed, because the tests check state, screen text, printed output and logs, never how an icon looks. The path list has to match what the screens actually request, so I still need to check the exact strings against the loading code. OutOfTargetsRule shows up among the lose rules, and I should confirm whether it needs an icon too. A test should go through level choice and a level start without any missing-resource failure.